The attribute-reading helpers in ppSupport can only read ints, strings and bools when the key is known to exist. Callers that expect an attribute to be sometimes missing, or the object to be null, have no way to get a fallback value. They need overloads that return a caller-supplied default instead. A bool read with no default given should come back false.

Right now the existing helper ends by returning Object.Attributes.ReadString(Key) after its own checks. No overload lets the caller say which value to get back when the key is absent. Callers that want a fallback probably repeat the ContainsAttribute test inline. I am adding ReadInt and ReadString overloads that take a DefaultValue parameter. I am also adding a ReadBool pair: the two-argument form just forwards to the three-argument form with false. Each of these returns the default when Object is null or when ContainsAttribute(Key) is false. Otherwise it goes to the matching Attributes.Read* call.

I keep these as overloads next to the existing reads, rather than changing the existing signatures, so current callers compile unchanged. The new using for ABB.Robotics.RobotStudio brings ProjectObject into scope. Tests should cover a null object, a missing key (default returned), a present key (stored value wins, even when it matches the default), and ReadBool without a default giving false. The other files clean up imports, rename PointType members or drop the static Instance field from ucProcessProperties, and do not depend on this.